Tests can already answer message boxes raised by the code under test, but not text input prompts. A path that asks the user for text hangs the test run. Tests need to type a given answer into the first prompt and confirm it, and cancel any later prompt. Then prompt-driven flows can run unattended.

The dialog helper module recognises message boxes through IsMessageBox, which checks whether the form's type name contains "MessageBox". It has nothing for a text prompt, so a modal prompt blocks the calling test forever. I plan to start a 50 ms WinForms Timer before running the action. Ticks still arrive while the modal loop runs, so on each tick I look through Application.OpenForms. I want a modal, visible form whose DialogResult is still None and whose type is exactly Form, not a subclass. The exact-type check is there so the application's own derived forms are left alone. It assumes the prompt is a plain Form holding a TextBox, which I should still confirm.

On a match I fill the first TextBox and set DialogResult to OK. I then clear the pending text, so any later prompt gets Cancel. If the form has no TextBox, First throws, which is acceptable for a test helper. I stop and dispose the timer in a Finally block so it cannot outlive the action, even when the action throws. A test should check that the first prompt receives the text and OK and that a second prompt is cancelled. The helper probably supports tests around the address loading fixes, where the second address text box now reads Address0202 instead of Address0102.